Several behaviours in the ZENMEZO game screens need to be pinned down by the play-through tests. In the ranking list, every row should actually be visible, not just present. Pausing and resuming a match replay quickly should keep playback at one move a second, with no extra or skipped moves. A guest who has already pressed ready should not see the ready countdown come back when the server re-sends the host's seat. The free-chip test should press the button only after the lobby has settled, as a real player would.

The ranking check already waits until a row whose name starts with "rival" shows up under `_RankParent`, and then clicks that row's button. It never checks that the rows are active, though. A row that exists in the hierarchy but has its GameObject switched off would still pass, while a player would see a gap. So I want every child of the list, across its whole `childCount`, to report `activeSelf`. That one extra assertion is enough.

In the replay test, today we only call `DoReplayPlay` and then wait until the board reaches the resigned position. That catches a replay that never finishes. It misses one whose pace changes after a pause. The case I care about is a pause followed by a resume within the same second. If resuming leaves a second playback loop running, or fires a move right away, the replay speeds up. I take the move-history count before playing. Then I play for 1.5 seconds, pause, play again, and run 1.8 seconds more. At one move a second that is exactly two new moves. Checking for `start + 2` catches both too many and too few. The existing resigned-board and `played` count checks still run afterwards, so finishing the replay is still covered.

The ready countdown needs a test of its own. I set up a game with the host in P1 and me as the guest in P2, sitting in seat 1, then open `MHOUIWaitStart` with a ten-second timer. First I check that `CountDown` is active. Then I apply the server's answers in the order Remote probably applies them. P2 becomes ready and `UpdatePlayerReady(1)` runs. After that, `UpdatePlayerInfo(0)` runs for the host's re-sent seat. Afterwards the countdown must be off. My guess is that the seat-info path switches the countdown back on without checking whether the local player is already ready. That still needs a look in `MHOUIWaitStart`. Either way, the test pins the behaviour from the player's side and doesn't depend on how the fix is done.

For the free chip, the lobby's own update switches the video icon off. The test currently sets `ButtonEnable` and presses `FreeChipButton` straight away, before that update has had a chance to run. The test then doesn't match what a player sees. Running one second first lets the lobby reach its real state. The checks that follow, that the free-chip canvas closes and the energy value, then test the real flow and not a state nobody can reach.

These changes sit alongside a board test for multi-jump history lines. That one lives elsewhere and doesn't touch this file. Here the point is that each assertion matches what the player sees: rows visible, steady replay pace, no countdown coming back, and a settled lobby.